The FTUE match countdown label behaves badly once the match time has passed, because a negative remaining time is built into a DateTime, which fails or shows garbage. It also wraps back to zero hours after a day. The label should clamp at 00:00:00 and show the total hours.

Right now Tick subtracts _timeUtil.CurrentTime from _schedule.matchDate and feeds the resulting ticks into a DateTime constructor, then formats it with "HH:mm:ss". That trick has two flaws. When the current time is past matchDate, the ticks are negative and the DateTime constructor throws, and this runs every tick. When the interval is a day or longer, "HH" shows only the hour of the day, so a 26-hour wait reads as 02.

I'll keep the value as a TimeSpan and clamp anything below TimeSpan.Zero to zero, so an overdue match shows 00:00:00. I'll format the hours from TotalHours cast to long, and take Minutes and Seconds as they are, each with two-digit padding. I'm using a composite format instead of a TimeSpan custom format string because TimeSpan formats can't show a total-hours count past 23. The result is still passed into _text the same way, so the label template doesn't change. A test should cover a negative interval giving 00:00:00, an interval over 24 hours giving hours above 23, and an ordinary interval matching the old output.